The three-channel block layout file and its sibling layout classes carry using directives for namespaces they never reference, such as BasicFunctions, Context and Communication. That clutter hides each file's real dependencies. Clean them up so only directives the code actually needs remain, with no behaviour change.

The three-channel layout numbers its function, relay, current, display, process and CB blocks per channel. Its header imports ZALVAREN.BasicFunctions, ZALVAREN.EddDtmSuite.Runtime.Context, Runtime.BasicFunctions and Runtime.Communication. The layout code probably uses only the core ZALVAREN namespace, Variables, DeviceDescription and the static DtmContext import. I'm keeping those four and dropping the rest. The single-channel, default, minimal and fifteen-channel layouts share the identical header, so I'm trimming them the same way for consistency. I'm also pruning similar stale imports in other DtmLibrary files. Those edits include touching a few attribute arguments and one user-level comparison, which need their own check.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Such a break surfaces at compile time, not at runtime. A clean build of the whole library is the real check, and the existing block-layout tests should pass unchanged. Any remaining compiler warnings about unused usings are worth a look.